The WebClientSeguranca entity builds its connection URI by turning the stored password into plain text through a helper that the project's other WebClientSeguranca code is moving away from. It should use the same shared conversion routine as the rest of the module, so the module builds and behaves consistently.

Right now the URI builder in this entity takes ServerUrl(), replaces any existing query with WebClientSegurancaTextos.ParametroSenha() followed by the plain-text password, and gets that text from SecureStringUtils.SecureStringToString(UserPassword()). The connection classes in the same WebClientSeguranca area are switching their password conversions to ConexoesDBODBC.Util.StringUtil.SecureStringToString. If this entity alone kept SecureStringUtils, it would probably still depend on a helper the rest of the module no longer uses, and might even stop building. So I change only the converter call and fully qualify it, as the connection classes do. That way I don't have to touch the file's using directives or risk a name clash.

The rest stays as it is. The query is still replaced rather than appended, and the parameter text still comes first. If UserPassword was never set, the conversion still has nothing to convert. I still need to check how StringUtil treats a null or empty SecureString compared with the old helper. A test should pin down the exact Uri produced for a known server URL and password, check that a query already in ServerUrl is dropped, and cover what happens when no password was set.